The lobby's friends screen has no end-to-end coverage. Nothing checks that friends are listed with their nick and level, that a ticket is sent to a friend only once, or that taking a gifted ticket raises the player's count and updates the ticket label. Nothing checks that friend deletions stop at the daily limit with a message. A scripted lobby test should pin all of this down so regressions show up.

The other tests in this class start a server with Play.StartServer, drive the lobby with a script, and stop the server in a finally block. I follow the same pattern. The account gets 30 tickets and seven friends, each created through server.Accounts.Create and linked both ways. Each friend gets a nick "Pal"+i and a team level of i, so the rendered name and level labels can be checked. I also give a pending gift from Pal2 so there is something to take. The "lobby-friends" script probably sends a ticket to Pal1 twice, takes Pal2's gift, and tries six deletions. I need to check that the script really does this.

The assertions check several things. No "[Exception]" appears in Play.Errors. Pal1's name and the "Lv.2" label are rendered. Pal1 ends up with only one gift, so the second send is ignored. The ticket count goes to 31 and the label shows "31[626262]/[409FFF]61". Exactly two friends remain, so five deletions succeeded and the sixth was refused. The refusal message beginning "오늘은 더 이상" is shown. The test needs System.Linq for Enumerable.Range.